The ledger view's garage columns (job number, plate, VIN) are looked up per ledger entry, not per document. Rows in the same posting trail can therefore disagree, and rows whose entry can no longer be resolved come out blank. This differs from the report that already reads garage references by document. The ledger should show each row the references of the document it belongs to, so every item in a trail carries the same tag. It should use the same reference shape the other garage-aware views now use. Opening rows stay untagged.

Today the ledger shaping code collects the `glId` of every data row and asks `GarageDocRefs.ForEntriesAsync` for references. It then reads them per item through `GarageDocRefs.Of(refs, (Guid?)line["glId"])`. The entry lookup resolves each leg to the document it is tagged against, else its own document. It also drops entries of another company and deleted ones. Two things follow. A trail built from amendment history can include rows whose entry is probably deleted or superseded, so those rows lose their tag. And the key is declared nullable, so some rows may carry no `glId` at all. The sibling report already fetches with `ForDocsAsync` over the trail's `DocId`s and reads by `docId`. So the two views can tag the same posting differently.

I will key the ledger the same way. The fetch will run over `docId` for every data row, and the per-item read will take `(Guid)line["docId"]!`. Every trail row already carries a non-null `docId`, because `AmendTrail.Row` is built from it, so the lookup no longer depends on an entry still existing. I am not moving to the aggregating lookup. It joins the references of settled documents, which suits a documents list. In a ledger, one row stands for one posting, so the row's own document is the natural owner. There is a behavioural edge here I need to check. A leg tagged against another document, such as a receipt line against a job invoice, will now show its own document's references instead of the tagged document's, which may be blank for a receipt. I want to confirm that this is acceptable for the ledger before relying on it.

The reference type is moving from `GarageRef` to `GarageDocRefs.Refs`, so the signature of `FinishLedgerRow` changes with it. Opening-balance rows currently pass `GarageRef.None`. They will pass an empty `Refs(null, null, null)` instead, which `IsEmpty` treats as no job, plate or VIN. `FinishLedgerRow` strips `docId` along with the other internal keys, so the read has to stay before that call, as the report's comment also warns. I still need to check that whatever `FinishLedgerRow` writes from the tag matches the field names of `Refs`.

A test should build a ledger with an amended document and check that both the shown and the collapsed items carry that document's job, plate and VIN. It should check that an opening row's garage fields are blank and that the running balance is unaffected. It should also pin the chosen behaviour for a leg tagged against another document, so the difference from the entry-based lookup is deliberate and visible.